Building a report DataSet from the mapping tables breaks in several ordinary situations. A table whose parent table has no rows yet fails when the new row is linked to its parent. A mapping that leaves a required column empty makes the whole build throw at the end. A table that has a grid column followed by other columns can fail, or be skipped, when the single non-grid row is added. The report should still build in these cases. Any gaps should be left in the data, not end the run, so partly mapped templates can be produced.

The build walks each report table and its columns. It collects values from the MAP table and adds rows to dtVykaz. Grid columns, marked by sTemp18 being "Y", add their own rows inside the column loop. After the loop, a table gets at most one extra row, drNew, when bAdd or callaza_a_bNullRow is set and sTemp18 is not "Y". Each added row is attached to the newest row of each parent table through SetParentRow, using Rows.Count - 1 of the parent. At the end, every column in arNullColumnRemoveName that was relaxed during the build is set back to AllowDBNull = false.

I see three separate failures. First, sTemp18 is never cleared per column. The "Y" from some earlier column, possibly in another table, can linger and suppress a row that should be added. Fixing that alone brings up a second problem. When a grid column is followed by ordinary columns, drNew is by then the last grid row, which is already in the table, so Rows.Add would throw because the row already belongs to it. Second, when the parent table is empty, lastDataRow is -1 and Rows[-1] throws. The existing comment even states the precondition that the parent must already hold a row. Third, setting AllowDBNull back to false throws as soon as any row still has a null in that column. So one incomplete mapping aborts the whole report.

My plan is to clear sTemp18 alongside sResult at the start of each column. I will add to the post-loop guard a check that drNew.RowState is Detached. That way a row is added only if it is not already in the table, which covers the grid-row case without tracking more flags. For the empty parent, I will add a blank NewRow to the parent and link to it. I do this at both SetParentRow sites, the grid one and the post-loop one. The alternative is to skip linking, but that leaves an orphan row, and the current code clearly wants every child tied to a parent. For required columns, I will re-enable the constraint only when a Select for "[column] IS NULL" returns nothing. A column that some row left null stays nullable. This is better than catching the exception, because a caught exception would leave the state half-applied. It is also better than filling in defaults, which would invent data. I will update the comments near both spots to describe the new behaviour.

There are edge cases to check. The blank parent row is added while the parent's own required columns may still be non-nullable. Rows.Add would then throw. This is probably fine only if those columns are among the ones relaxed earlier, and that needs a look. The blank parent row is also not linked to its own parent, so a grandparent chain stays unlinked. The bracketed column name in Select breaks if a name contains "]". That is probably not the case for these schemas, but it is worth confirming. Select skips deleted rows, which is what I want.

Nothing else in the file should need to change for this. Consumers of the resulting DataSet may now see columns that are nullable and contain nulls, and blank parent rows. Whatever serializes the report later should probably be checked for tolerance of that.

Tests should cover several cases. One is a table with a grid column followed by ordinary columns, which should get no duplicate add and no exception. Another is a child table whose parent is empty, where the parent should gain one blank row and the child should link to it. Another is a mapping that leaves a required column null, where the build should succeed and that column should stay nullable while fully filled required columns regain AllowDBNull false. The last is that a stale grid marker from a previous table no longer suppresses the next table's row.